When verbose output is on, the info and error events pick up empty messages whenever the xdelta3 process's output or error stream ends. Consumers then see blank info entries and blank errors. Only real output lines should be forwarded, so that error and info handling means something.

With verbose set, the handlers on OutputDataReceived and ErrorDataReceived forward args.Data unconditionally. The process raises one last event per stream with Data set to null once the stream closes. That null is wrapped in an XdeltaManager.XdeltaInfo and sent through outputData, or handed to outputError as is. A run with no real problems therefore still delivers an error callback. I'll guard both lambdas with string.IsNullOrEmpty and forward only non-empty lines. That also drops genuinely blank lines, which carry nothing a consumer could use. I'd rather filter here at the source than have XdeltaManager's receivers skip nulls, because every subscriber benefits, including any direct ones.

In XdeltaManager, handlers are currently added on every create and apply call, so repeated calls duplicate messages. That wiring moves into a static constructor, which also subscribes Utils. Tests should check three things: no empty info entries after a successful apply, that real xdelta3 complaints still reach the error event, and that two create calls report each message exactly twice.